Several names in the update tool's main form are cryptic or misleading. Examples are the snapshot-isolation status label `lblSSrtIsn`, the patch grid `gdvPatches`, a byte array called `thisPath`, and a download-progress handler and connection-filter flag whose names don't match their roles. The names should say what each thing is, so the snapshot-isolation and custom-patch code is easier to read and maintain. Behaviour should not change.

Today the Tools tab reads `_DAL.IsDBSnapshotIsolationEnabled()` and writes "ON" or "OFF" into a label named `lblSSrtIsn`. That name gives no hint that it shows snapshot-isolation status. In the custom-patch install path, the blob from `GetUninstalledCustomPatchData_Local` is cast to a byte array named `thisPath`, even though it holds the patch's zip data and not a path. I'm renaming these to `lblSnapshotIsolationStatus` and `patchData`. Alongside that, the grid `gdvPatches` becomes `dgvPatches`, the progress handler becomes `_downloader_DownloadProgress`, and the local `consider2WaySync` becomes `ignoreVeldeBexScheduler`, which matches what the argument to `GetConnectedUsersAndApplications` seems to control. The logic stays as it is, because the goal is readability only.

A control rename has to reach every place that uses the name. That means the designer field declaration, the instantiation, BeginInit, and `Controls.Add`, plus every code-behind use, including the enable-link handler that sets the label to "ON" after success. The event wiring for the renamed handler probably lives in a file I'm not touching here, so I still need to check that it is updated. The UI tests look controls up by string name, so their "lblSSrtIsn" lookups must change too, or they will fail at runtime instead of at compile time. Those tests should still assert the OFF → ON transition and the link's visibility after the rename.